The level tests have grown heavy. Several tests check the same thing twice, or reach into internals such as a booster's selected flag, the saved JSON file, PlayerPrefs keys or the dialog's object name, where the visible state would do. The coin-level case sits at the end of the pregame test even though the daily-task path opens exactly that level. The Start helper's summary talks about timing details rather than the state it leaves. I want leaner tests that each pin one behaviour through what the player sees, so that they fail for real regressions and not for harmless refactors.

Right now the pregame dialog test opens level 1 and checks the targets and boosters. It then closes the dialog, sets the level to 3, reopens it and checks the gold panel. It also asserts the dialog's GameObject name "Game_Start_Dialog" and that the second booster has no ZIntroHighlight. The name check and the missing-component check say nothing a player would notice. The title text and the first booster's bindIntroSteps already show that the right dialog and intro wiring are in place, so I'll drop both.

The coin-level check is really about how the dialog looks for level 3. The daily-task test already sets the level to 3 and opens the pregame dialog through DailyTaskGo, and it currently only reads goldTitle. I'll move the gold-panel assertions there: gold active, targetParent inactive, title "Level 3". That way the coin level is covered once, on a path that needs the dialog open anyway, and the first test no longer has to close and reopen. The daily-task comment should say it opens for the player's level and that a coin level shows the gold panel without targets.

The booster test asserts the same selection several ways: selectedObj, the internal selected field, PlayerPrefs, the booster count in user data, the save file contents and HasUsedBooster. I'll keep one visible signal per step. The toggle-off step checks selectedObj instead of the selected field. The purchase step keeps the gem count, the "3" count label and the selected marker, and drops the user-data count, the PlayerPrefs flag and the save-file scan. I keep the PlayerPrefs checks on the toggle, because that is where the pre-level choice is persisted. For the locked third booster, the "Unlocks at level 4" tip is enough. UseBooster is pinned by selectedObj becoming active. Boosters also calls ToArray on what GetComponentsInChildren already returns as an array, so that goes.

In the limits test, reopening level 1 to read its targets mixes dialog rendering into a test about limits. The Limits(1, 1) value before and after SetIntroFinished(1) already shows the tutorial map being dropped, so I'll remove that reopen and close. Limits(2, 60) gives 40, as does Limits(2, 120). The 120 check stays, so the bonus at that level of play is probably still covered, along with 2, 17 and 170.

The level-failed test needs no signed-in player, only the booted UI, so Boot.Fresh is enough in place of Start. The first variant already shows the close and the callback counted once. For the second variant I only want to show the normal panel against unlimited. I'll pass a no-op callback and drop the timed run and the second callback count. That part of the behaviour is still pinned by the first half. Start's doc comment should describe the state it leaves: past the intros, game started (at the clock's local time if given), signed in. The timing detail doesn't belong in the summary.

Every test still ends on Assert.Empty(EngineHost.exceptions), and nothing here changes runtime code. The companion suites (daily, settings, prompts) get the same trimming, with DailyTests still calling LevelTests.Start. When I'm done I should run the whole suite to confirm the moved gold-panel assertions hold on the daily-task path, and that no test depended on the removed reopen.